The AddCert custom action in the SigWeb certificate updater always reports success to the installer, even when importing the new PFX certificate or binding it to port 47290 fails. When that happens the install finishes as if nothing went wrong, SigWeb is left without a working HTTPS certificate, and the log holds nothing about the failure because only normal script output is recorded. The action should fail when the certificate import or the SSL binding fails, and the installer log should include the script's error output.

Right now AddCert builds one PowerShell script. It removes the old certificate by thumbprint, imports the PFX with certutil, resets the SigWeb urlacl and sslcert entries with netsh, and restarts the service if it exists. After Invoke it logs each non-null PSObject from the output stream, closes the runspace, and returns ActionResult.Success no matter what. certutil and netsh are native executables, so a failure shows up only as a nonzero exit code, and PowerShell does not turn that into an exception. Anything written to the error stream is never logged.

The two steps that matter are the certutil -importpfx and the netsh add sslcert. The delete commands can fail harmlessly on a clean machine, and the service start is best-effort, so I don't want either of those to fail the install. Inside the script I check $LASTEXITCODE right after the import and store the result in $isCertAdded. After the sslcert add I AND that flag with the new exit code. I read it back through runSpace.SessionStateProxy.GetVariable before closing the runspace, and compare with true.Equals so that a missing or null variable counts as failure. Checking $? would be less precise for native commands, and failing on any error-stream entry would also catch the harmless delete failures. I also log every ErrorRecord in powerShellInstance.Streams.Error so the reason for a failure shows up in the installer log.

A test should confirm that a bad PFX password, or a certhash that can't be bound, returns Failure. A normal run should still return Success, including on a machine with no existing urlacl or sslcert entries.